Language checks across the UI compare the saved language to bare numbers: 2 means French, and 1 means English where the default language is picked. That is hard to read and easy to get wrong. The checks should name the language they mean, with no change in behaviour.

In the battery-saver toggle, both the active branch and the inactive branch compare Between_Scene_Values.m_saved_data.m_language to 2 to decide between French and English FPS text. A comment has to explain that 2 is French. The same literal 2 appears in the rate-us popup, the menu button sizing, the level-select font scaling, the lock text and the star-milestone dialogue. The save loader assigns 1 for English and 2 for French. I want named constants, s_Language_French and s_Language_English, on Between_Scene_Values, since every check already reads the saved data through that class. I am not using an enum because m_language is an int in the saved data, and changing its type could probably affect the saved format.

The constant values must stay 2 and 1 so existing saves still load the same language. The loader's fallback of 3 stays a literal for now. The comment above the battery-saver check still describes language 2, so it stays accurate. A test should pin that French saves still show "30 images par seconde" and "60 images par seconde", and that other values still fall back to English.